The gift-wrapping hull routine is hard to follow. Its bookkeeping variables have single-letter or meaningless names, so it is unclear which list holds the vertices already taken, which flag marks a candidate as seen, and which index is the vertex we just came from. The method also allocates an array it never uses, pulls in a library import for it, and the shared helper class carries a static field nobody reads. I want the routine tidied so it reads clearly, with the hull it produces left exactly as it is.

The wrapping loop keeps three pieces of state with opaque names. The list t holds the indices already added to the hull, starting with 0, and the inner scan over it deliberately starts at k = 1 so the start point can be chosen again to close the loop. The boolean flag records that candidate j is already in that list. The int tmp holds the previous vertex, so the wrap never steps straight back. I rename these to visited, seen and previous and update the existing comment to match. Every comparison, bound and assignment stays as it is, so the traversal does not change.

The method also builds a Receiver array sized to MiniCircle.p.Count and never touches it again. That array is probably the only reason this file imports Microsoft.Ccr.Core, so I drop both and let the compiler confirm nothing else here needs the namespace. MiniCircle still declares a DispatcherQueue and a Dispatcher, so the CCR dependency stays in the project. I also remove the public static tmp on MiniCircle. The local tmp was a separate variable unrelated to it, and I still need to check that no other code reads or writes MiniCircle.tmp before I delete it.

I could go further and replace the linear scan over visited with a HashSet, but that would subtly change the role of index 0, which is skipped only because the scan starts at 1. This is meant to be a rename-and-delete pass, so I leave the algorithm alone. A test should fix the output before and after the change. It should cover the early return for fewer than 3 points, a simple polygon with interior points that must be excluded, and collinear points on an edge, which exercise the prev_sign == 0 and beyond handling. The hull vertices and their order should match the current results exactly.